In the printed document, the company header (company name, up to three street address lines, phones and fax) comes out at a rounded-down font size whenever the default font size has a fractional part. So the header can look slightly smaller than intended and mismatched with other text. The header should use exactly the configured default size.

The header-building code calls AddText for each company line and passes `(int)_defaultFontSize`. The cast throws away any fractional part of `_defaultFontSize`, so a non-integer default size is quietly truncated for all of these lines. When the default is a whole number the cast does nothing, so the problem only appears with fractional sizes. I plan to pass `_defaultFontSize` straight through at every call in this block: company name, `spaceSep[0]`, the optional `spaceSep[1]` and `spaceSep[2]`, Phones and Fax. Rounding instead of casting would still not give the configured size, so passing the value unchanged is the right choice.

Before that, I need to confirm that AddText has a size parameter (or an overload) that takes `_defaultFontSize`'s type without narrowing. If it only takes int, the call will not compile, and that signature has to change as well. I should also look for other `(int)_defaultFontSize` casts elsewhere in the file, probably in the bill-to section, so all text is sized the same way. The street-address handling stays as it is: carriage returns are stripped, the text is split on newlines, and lines past the third are dropped. A test should set a fractional default size and check that every header line is drawn at exactly that size, and that `_lastBottom` still moves down correctly when the address has one, two, three or more lines.